Several tests across the suite each rebuild the program's idea of "today" by hand as UTC plus eight hours. The expected dates in their call assertions depend on this. Tests should take the program's clock from one shared place so the offset is defined and explained once, and cannot drift between files.

In FinanceSettleTests, the expected date for the queryLogistics and queryTotalLogistics search JSON comes from System.DateTime.UtcNow.AddHours(8). Tests in other files repeat the same expression, some with AddDays offsets such as -121 or -32. The eight-hour shift matters because the program computes dates from its own clock, Session.Now, which runs ahead of UTC. After 16:00 UTC its "today" differs from the machine's local date. If anyone writes DateTime.Now instead, or drops the offset, the assertions break only during certain hours, and that failure is hard to trace.

I'll put a SessionNow property on HostRunner that returns DateTime.UtcNow.AddHours(8). A comment there will state why the offset exists. Here today becomes HostRunner.SessionNow formatted yyyy-MM-dd, and the other copies elsewhere are replaced the same way. Making it a property rather than a cached value keeps each read current, just as the expression it replaces was. The expected output strings stay exactly the same. The main thing to confirm is that the tests still pass at every hour of the day.